The tracker-access test in SignaturePaneTests looks up the ModGlobal type through reflection on its own, even though the shared test harness already resolves that same type. I want the test to reuse the harness's lookup so the type name lives in one place and cannot drift between copies.

Right now TrackerAccessEnablesTheScanTab builds a local `mg` by calling GetType on the ClsDefaults assembly with "ZenmeLia.ModGlobal". It uses `mg` to create an instance of g_Tracker's field type and to parse "TRACKERACCESS" from the nested HardwareUsedType enum. The Harness module already holds the same Type in m_ModGlobal and uses it for GetGlobal. It is Private, though, so the test cannot reach it and has to repeat the string. If the namespace or type name ever changes, one copy could be updated and the other missed. Since the test itself cares about ModGlobal, the copy here is the one that would break.

I'll make m_ModGlobal Friend in Harness and have the test use it directly. I prefer this to adding a helper that wraps these two calls, because the test does two different reflective jobs. The field is ReadOnly, so making it visible lets no one reassign it. Other tests that probably repeat this lookup still need a look. The test's assertions on SetFormTitle and tabTracker stay as they are, and the test should still pass.